The flat-field correction arithmetic is cluttered with redundant casts that make the normal and reversed formulas hard to read. As part of a general tidy-up, they should read cleanly while giving exactly the same pixel values, rounding and clamping as today.

Today both branches cast every pixel operand to double. In the normal branch, dblFlatAve is already a double. Evaluation runs left to right, so dblFlatAve times pSrc[x] is a double product, and dividing that by pFlat[x] is double division. The inner casts add nothing there. In the reversed branch, the product of pSrc[x] and pFlat[x] needs one double operand. Without it, two 16-bit pixel values would probably be promoted to int, and a product near 65535 squared would overflow before the division by dblFlatAve. So I keep the cast on pSrc[x] and drop only the one on pFlat[x].

The +0.5 rounding, the int truncation and the 0..65535 clamp stay as they are. The rule from the comment that pixels with a zero flat are left unchanged is untouched by this. The other edits in this pass are cosmetic: region-name typos, a clearer sigma variable name, a renamed parameter, and an unused variable. None of them touch this math.

A test should pin down the documented examples. Normal mode with 1000/500/mean 1000 should give 2000. Reversed mode with 2000/500/mean 1000 should give 1000. It should also check clamping at 65535 with large source and flat values in reversed mode, so any integer overflow would surface.